Starting a sync from the settings wizard also builds a Sync_Control object that is never used afterwards, in both places that launch the background sync. This is wasted work and misleads readers. The sync should start exactly as today, without that leftover object.

Both sync paths pack the user GUID and o_linkResult into an Object array, create a SyncManager, and start a new Thread on SyncAllFiles with that array. In each path, a local Sync_Control named o_StandIn is also constructed, and nothing refers to it after that. The thread gets only the input array. The first path's comment says the thread is a foreground thread, so the process stays alive until the sync finishes. That depends on the thread alone, not on this object.

I am deleting the unused local in both places rather than wiring it into the sync somehow, because nothing in this method uses it. Before I do, I need to check whether Sync_Control's constructor has side effects the program relies on, such as registering itself, touching shared state, or creating UI handles. If it does, that dependency should become explicit somewhere else instead of hiding in an unused local. No other code needs to change. A useful test is that starting a sync from either path still runs SyncAllFiles with the GUID and link list in that order, and that nothing observable changes when no Sync_Control is created.